Every user-data class, the option items included, repeats the same code: it holds its data, resets it, loads it (falling back to a fresh default when nothing is saved) and saves it under its own key. I want that handled in one shared place, so the classes stop drifting apart and new ones are quicker to add.

UserOptionItem holds a private UserOptionItemData.Data. initialize() replaces it with a fresh instance. setData takes a UserOptionItemData and calls initialize() when it is null; otherwise it keeps data.data. saveData() writes m_data through UserDataSerializer.save under eUserDataKey.OptionItem. UserTutorial, UserCatalog, UserCarry and the others repeat this almost word for word, and only the data type, the key and, for some, the defaults set in initialize() change. So I am moving it into a generic UserPart<TData>. Each class passes its key to the base constructor and reads the inherited m_data. Option items need no default beyond an empty Data, so this class only needs the constructor. Classes with real defaults, such as currency, quest and map, override initialize() and call base.initialize() first.

Each setData now takes its own wrapper type, so I still need to check how the base receives loaded data and update the loader that calls setData on each part. A test should pin down three things. Null data leaves an empty Data that getCount can read. Saved data is restored as it was. saveData still writes under eUserDataKey.OptionItem.